When the configuration asks for exceptions instead of events (ThrowExceptionsInsteadOfUsingEvents), a failure during timesheet upload or retrieval effectively disappears. The background error is rethrown somewhere no caller observes it. No error message or "failed" progress update is published either, so the UI keeps waiting and the user never learns that anything went wrong. The same holds for the payroll period and employee operations. Failures from these background operations should always reach subscribers as a published error message and a final progress update, whatever that setting says.

Each timesheet operation runs its work in a task and attaches a continuation with TaskContinuationOptions.OnlyOnFaulted. Inside that continuation, if Configuration.ThrowExceptionsInsteadOfUsingEvents is true, it throws a new RPEException built from Utils.GenerateUnhandledExceptionMessage. Otherwise it publishes that message and a final progress update through _eventAggregator. The throw only faults the continuation task itself, and the method keeps no reference to it. The exception is probably never observed, and the events are skipped too. In throw mode the error goes nowhere.

One option is to return or store the continuation task so callers can await it and catch the RPEException. That changes the signatures of every method involved and every caller, and the flag would still decide which channel works. The simpler fix is to drop the throw branch in every faulted continuation and always publish the message plus the progress update with its done flag set to true. That makes the event aggregator the one reporting path. I apply it to all four continuations here and to the matching ones in the payroll period and employee code, so no operation still swallows errors. Once nothing reads the flag, the configuration property and any documentation of it still need a look. One fault path here publishes "Retrieving Timesheet Data Complete", which reads like success. That deserves its own look, but I keep this work to the throw branch.

A test should set ThrowExceptionsInsteadOfUsingEvents to true and make the underlying call fault. It should then check that a message is published along with the failure progress text, such as "Uploading Timesheet Data Failed", with the done flag set to true. The same test with the flag false should publish exactly the same events.